In two places in the PDOUI grid code that handle array object instances, the array local is declared as null and then assigned the cast on the next line. This redundant two-step pattern is noise. It should be tidied to a single initialized declaration with no change in behaviour.

Both places start with a check on iObj.IsArray. Each one then declares an IObjectInstanceArray named arr, sets it to null, and casts iObj into it on the following statement. The null assignment is never read. The second statement always overwrites it before arr is used for the Count check against MAX_ARRAY_ELEMENT_COLUMNCOUNT. I'm merging the declaration and the cast into one statement so readers don't wonder whether null is meaningful.

I'm keeping the explicit cast rather than switching to "as". A failed "as" would give null and shift where a mismatch surfaces. The direct cast keeps the current InvalidCastException behaviour. Nothing else depends on the intermediate null, and no other code needs to change. No new test is required. Existing tests covering arrays at, below and above the element-column limit should still pass, confirming that column and cell counts are unchanged.